In the water blob's puddle drawing, the floor height is copied into a second local variable, `fh`, which is then used in place of `flr`. The duplicate adds noise without adding meaning. The puddle code should read the floor height directly, and the output it produces must stay exactly the same.

When `nextD.isPuddle` is true, the block copies `flr` into a new local `fh` and uses it in two places. One is the puddle's centre vertex, which is set at `fh + 0.05f`. The other is each of the `PUDDLE_SIDES` rim vertices, which are set at `fh`. Nothing between the copy and those two uses writes to `fh` or `flr`, so the alias does nothing except make a reader wonder whether the two values could ever differ. I am going to drop `fh` and use `flr` in both places.

I prefer this to renaming `fh` to something clearer, because a second name for the same value is exactly the confusion I want to remove. Since `flr` is a float and gets the same arithmetic in both places, the vertex positions and the triangle layout built from `v0` and `v` stay identical. Nothing else in this file or elsewhere needs to change. A check for this should confirm that the centre vertex sits 0.05 above the floor and that the rim vertices sit exactly at the floor.